The Cooper final-phase level script no longer builds: it assigns a floors backup array that is never declared, and its floor backups still use the old named boolean of `TransformBackup`, whose meaning has flipped. Floors must still be backed up and restored in local space.

The setup code fills `_floorsBackup` with one `TransformBackup` per floor, but the class has no such field, so I declare a private `TransformBackup[] _floorsBackup` next to `_goalReached`. The two floor calls pass `worldValues: false`. The `TransformBackup` constructor's boolean now means the opposite. The snake form and obstacle scripts already go from `true` to `false` for the same world-space intent. So the floors need `true` to keep the local-space backup they have today.

I pass the flag by position rather than by a new name, to match the other call sites. A bare `true` reads opposite to the old code, so it is easy to misread. A test should reset the level after the floors have moved and check that their local position and rotation come back. The hard-coded indices 0 and 1 still assume exactly two floors. Fewer throws, and extra floors get a null backup, so that is worth a look. Any other `TransformBackup` callers in the project probably need the same inversion.